Listing the BVG scale rows of an insurance detail is documented as "optionally for one sex only", yet every caller must still pass a sex value. Code that needs the whole scale, men and women, should be able to ask for it without naming a sex. One case is exporting a BVG solution to XML together with its scale.

SelectAll in the detail BVG data class takes the context, the detail and an AMAMOEnumMannOderFrau, and all three are required. The summary promises an optional sex filter, but the signature does not offer one. Callers that want both sexes would have to pass a value that happens to mean "no filter". The new solution editor, the insurance editor's XML export of the scale and the J14 test are such callers. I give the parameter the default 0. Enum value 0 is probably neither Mann nor Frau, but I still need to check that the body's filter condition really treats 0 as "all rows" and not as a sex to match.

I could add a two-argument overload instead. The default keeps a single entry point, and existing callers that pass Mann or Frau compile and behave as before. A null context or detail still yields the empty collection. A test should pin down three things: a men's band stored for a saved solution comes back from a call without a sex, a call with Frau excludes it, and the exported XML read back holds the full scale.